The deletion and selection logic in this view model is hard to read because many names do not match what the code does. The method behind the delete command is called DeleteSequence, but it removes one tool. The undo command's enable check is called UndoDelete, so it looks like an action. The selection check is just CanDo. The drag-and-drop rearrange code uses cryptic locals like newvm and newtc. Please rename these so each name says what it does, and keep the comments in step. Behaviour must not change at all.

In the constructor each command is built from an action and a CanExecute predicate. DeleteCommand is wired to DeleteSequence, which takes the bound ToolViewModel, records its index, stores it in LastRemovedTool and removes it. So it removes a single tool, not a sequence. UndoDeleteCommand pairs UndoDeleteTool with a predicate named UndoDelete, which only returns whether LastRemovedTool is non-null. SelectedToolCommand pairs SelectedToolBind with CanDo, which only rejects null. ResetCommand and ResetSelectedToolValuesCommand already follow an action plus Can-prefixed predicate pattern (LoadDefaultSequence with CanReset, ResetSubToolValues with CanResetSubToolValues). The three odd ones break that pattern.

The trouble is only in the names, and it misleads readers. Someone seeing UndoDelete next to UndoDeleteTool will assume both do the undo. Someone seeing DeleteSequence may think the whole sequence is cleared. In IDropTarget.Rearrange, newvm and newtc hold the tool being moved and its IToolControl. Nothing about them is new, since the code reads both from SelectedTool before removing and reinserting them.

I'll rename the actions and predicates to match the existing Can-prefix convention: DeleteTool, CanUndoDelete and CanSelectTool. In Rearrange the locals become movedTool and movedToolControl. I'm tempted to go further in Rearrange. Both branches redundantly reassign the view model from SelectedTool, and they differ only in Add versus Insert. But merging them would be a behaviour-touching change in a task that is meant to be a pure rename. I'll leave the structure alone, so the two branches keep their current shape.

The methods are private, so the compiler will catch any missed call site in this class. The real risk is references the compiler can't see. XAML probably binds to the command properties, not to these methods. Still, I need to search the views and any other files for the old method names as strings, for example in reflection or in name-based bindings. The public command property names stay as they are, so bindings to UndoDeleteCommand, DeleteCommand and SelectedToolCommand are not affected. A further check is whether any other class defines a member called DeleteTool or CanSelectTool. That could cause confusion, though being private it can't clash.

Comments have to follow the names. The summary on LastRemovedTool says DeleteSequence fills the buffer, so it should name DeleteTool. The comment in SelectedToolBind says CanDo only rules out null, and it should say CanSelectTool. The constructor comment about the delete and select predicates getting the bound tool as a parameter stays accurate as it is.

Since nothing should change in behaviour, tests should pin down what already works. DeleteCommand with a tool removes it from both collections and enables UndoDeleteCommand. Executing the undo reinserts the tool at its old index and disables the command again. SelectedToolCommand's CanExecute is false for null and true for a tool. Rearrange with index -1 moves the selected tool to the end, another index inserts it there, and the selected tool remains the moved one afterwards. If such tests exist they should pass untouched. If not, they are worth adding before the rename.